The partial ImageFill class is split across several files, one per direction of movement. Each file repeats the same logic with different local names for the same thing. The second child of the mouse main object is called `bg` in one place, `mouseObjec` in another, `mouseMouth` in another and `backMouthLeftEyeObject` in another. The routine that trims the drawn path back to a revisited node is called `leftWaitZero`, which says nothing about what it does. I want consistent, descriptive names across all the direction handlers so the code can be read and maintained. Behaviour must not change.

In this file, there are two branches where the mouse is placed on `nextObject`. Each one moves `mouseObj` to child 6 and turns on `mouseBg`. Then it takes child 1 of `DynamicGridGenerator.instance.mouseMainObject`, stores it in a local called `bg`, moves it to child 14 of `nextObject` and rotates it by 0. The other direction files do the same thing with that object under different names. Later in this file, when `movedPath` already contains `nextNode`, `upfillImage` is inactive and the game is not won, the code looks up that node's index and calls `leftWaitZero(firstIdx)` before returning. From the call sites, that routine cuts the path back to that index. The name hides this, and so does the "left" prefix, since the up handler calls it too.

I'm going with a plain rename rather than pulling the repeated three-line tail placement into a helper. A helper would have to deal with the child index (14, 13, 12, 15) and rotation (0, -90, 90, 180) that differ per direction. That is a bigger change than a naming cleanup should carry. So I call the object `mouseTail` everywhere and rename the routine to `cutPathBackTo`.

Every caller in the other partial files has to be renamed, and so does the definition itself, which lives elsewhere in the class. Otherwise the build breaks. Because `bg` is only a local, renaming it can't collide with a field, but I should still check that no other `mouseTail` is in scope in those blocks. There is nothing new to test. The check is that the project compiles and that path drawing, backtracking and the tail position look the same as before.